The helper class for hex conversion, Unix-time formatting, log building and byte-to-int conversion has accumulated dead weight. It has casts to the type a value already has, locals that are declared but never used, and variables that are assigned only to be overwritten or aliased straight away. These trigger compiler and analyzer warnings and make the card-handling code harder to read and review. Please tidy this class, and the matching spots in the reader and crypto helpers, so that every statement does real work. Observable behaviour must not change in any way: no different outputs, formats or return codes.

There are several kinds of noise in this class. The hex-to-bytes loop casts `Convert.ToByte(...)` to `byte`, but that call already returns a byte. The Unix-time formatter casts `doubletime` to `double` before `AddSeconds`; the value is built from `Math.Pow` products, so it is probably a double already. That needs a check, because if it were a narrower type, dropping the cast would still compile through implicit widening. In the ASCII-to-letter routine, `F` and `f` are declared next to the arrays that are actually used and are never touched. `authStatus` in the log builder is also unused. `BindVeriCode` sets `strSSC` to an empty string and then overwrites it at once. `Convert4BytesToInt` allocates `temp` and then just aliases it as `databuf`.

For each case I take the plainest form that keeps the meaning. `BindVeriCode` returns `ByteArrayToHexString` directly, and `databuf` is allocated as a fresh 4-byte array. I am not reworking the surrounding logic, such as how `unixTime` is combined or how `Rtncode` is produced. The goal is zero behavioural drift, not a redesign.

The same pattern appears in the reader wrapper and the crypto helpers. There, scratch arrays like `sApduCmd`, `baRndCmd5` and `Apdu3` are filled by `Array.Copy` but never read, and `cipherData` and `tempbuffer` are pure aliases. I clean those up together. Before removing any copy into a scratch buffer, I confirm that nothing reads it later. Tests should pin current outputs:
- a hex string round-trips to the same bytes and back;
- the Unix-time formatter yields the same `yyyy/MM/dd HH:mm:ss` string, including the 8-hour offset;
- `Convert4BytesToInt` returns the same little-endian value for known inputs;
- `BindVeriCode` matches the hex conversion.